When the necromancer's fireball hits a settler, the combat log should say so, in the form "Necromancer's Staff hits <settler> in the …". Today its staff has no weapon name for the log to use, so the hit is not recorded properly. Players should see which enemy weapon struck whom.

The host setup builds the necromancer's staff as a visual child of the enemy's right weapon bone. It gives the staff a ParticleSystem for the glow and assigns it to Enemy.weaponR. The combat log names an enemy's weapon from an Equipment component on that weapon. The staff carries none, so a fireball hit has no weapon name to report, and probably the hit line is malformed or missing. I'll add an Equipment to the staff with equipmentName "Staff". That is the component the log reads, and it matches how other weapons are presumably named. I'll do it before the staff is assigned as weaponR.

A test should spawn a necromancer a few tiles from the first settler and turn off toggleOptions[0]. It should then wait for a log line starting "Necromancer's Staff hits ". Next it should find the settler named in "... hits <name> in the ". Finally it should check that settler's hitpoints are below maxHP, so the logged hit matches real damage.